When the challenge selection is topped up to three, the number of uncleared challenges still available also counts ones that are already selected. The top-up then asks for more than can be added and may pick duplicates or stall. Only uncleared challenges that are not yet selected should count as available.

Today GetPossibleChallengeCount walks ChallengeListIdx, which stays the same length as bChallengeList. It counts every index whose bChallengeList entry is false, whether or not that index is already in GLOBAL.iSelectChallengeList. The top-up code, which runs when iSelectChallengeList.Count is not 3, caps how many it adds at this count. So with two uncleared challenges that are both already selected, it still thinks two can be added. The fix is to skip indices that iSelectChallengeList already contains. The count then means "uncleared and not yet selected", and the cap follows from that. I prefer this to leaving the counter alone and subtracting the selection size, because a selected challenge that has since been cleared would make that subtraction wrong.

I also update the doc comment and the top-up comment. A test should pin down a few cases: none selected with two uncleared gives two, every uncleared one already selected gives zero, and a partial overlap counts only the unselected ones.